The dictionary that stores each hand transform's starting anchored position has a name that is inappropriate and does not describe what it holds. It should have a plain, descriptive name so the code reads professionally and its purpose is clear to anyone maintaining it.

The class keeps a private readonly dictionary keyed by RectTransform that caches each transform's original anchoredPosition. The movement routine looks the transform up and, on first use, stores the current anchoredPosition as the base. It then adds _shift to that base, so repeated runs animate from a stable origin instead of drifting. The field's current name, m_HandjobBases, is crude and says nothing useful about the contents. Since the values are base positions for hand elements, m_HandBases fits and keeps the m_ prefix used by nearby fields such as m_BackgroundImage.

This is a pure rename with no change in behaviour. The field is private, so only this class can refer to it. I need to update the declaration and both uses in the TryGetValue lookup and the assignment. A compile is the only check needed. It is still worth searching the file for any other reference I might miss.